Layout drafts whose kind is "compound-types" cannot be read or written. The API only recognises "building-floors", so a compound layout draft is rejected during deserialization. Clients need to send and receive compound layout drafts with their unit types intact.

The KindEnum on LayoutDraft has only BuildingFloors. The three conversion helpers map strings to and from it. The throwing parser throws NotImplementedException for anything else, KindEnumFromStringOrDefault returns null, and the to-string direction throws. The JSON converter calls the OrDefault variant and throws JsonException on null, so a payload with "kind":"compound-types" never gets as far as the compound variant. The enum simply lacks the second discriminator value. I'm adding CompoundTypes = 2 and a matching branch in each of the three helpers. That keeps the explicit if-chain style the file already uses rather than switching to reflection or attributes. All three helpers need the branch, or reading would work and writing would still throw.

The converter's comment about which strings survive parsing needs updating to name both values. The converter probably already routes compound-types to CompoundLayoutDraft, but I'll check. A test should deserialize {"kind":"compound-types","unitTypes":[]} and assert that CompoundLayoutDraft.UnitTypes is empty. That shows the kind parses and the variant is populated.